With a ranged weapon, the last round in the magazine never fires. When one round is left, pressing the shoot button, by tap or held auto-fire, plays the empty sound and takes the out-of-ammo path. Every loaded round should fire, and only a truly empty magazine should count as out of ammo.

In botonesaccionSrc, both the tap shot and the held auto-fire spend the round first, decrementing restanteCargador, and then test restanteCargador <= 0. A magazine holding 1 drops to 0 and goes into the empty branch. That branch plays sinMunicion and, according to its comment, clamps, saves and may start a reload, so the last round is lost and no shot is fired. I'm keeping the spend-first order because reworking it would touch the shared logic in both places. The smallest fix is to make the empty check strict, < 0, so only a press on an already-empty magazine gets there. Both branches get the same edit, and I'm updating the comment that currently says a count of 1 takes the empty branch.

For tests, in the tap case with a one-round magazine, the first press should play "disparo" and isCargando should stay false. Only the second press should leave restanteCargador at 0 and play "vacio". For auto-fire, I'm setting restanteCargador to 2 and holding the touch for 30 frames. It should end at 0, and both shots should show up in the "humo" emission count.